The switch statements in this query-condition form mix hexadecimal and decimal case labels for the same group of property type codes. Examples are 0x12 next to 16, 0x13 next to 20, and 0x16 on its own. Anyone reading or maintaining the code has to convert values in their head to see which types share a branch. Mistakes are easy to make when someone adds or checks a type code. All case labels should read as plain decimal numbers, and every branch should keep exactly the same behaviour as today.

In this form, the same type code drives several switches. One pair chooses which input control is visible: numTextBox1 or numTextBox2 for numeric types, the date pickers and label4 for date types, and comboBox3 or comboBox4 for the "使用" style enumerated type. Another pair builds the tempSQL fragment from the selected column and value. In each of them, the labels for one group appear partly as decimal (14, 15, 16, 20) and partly as hex (0x12, 0x13, 0x15, 0x16). That is confusing. For example, the date group reads "0x13, 20, 0x15", and it is not obvious that these are 19, 20 and 21, three consecutive codes.

The fix is purely representational. Each hex literal becomes its decimal equivalent: 0x12 is 18, 0x13 is 19, 0x15 is 21 and 0x16 is 22. The compiled values stay identical, so no branch changes meaning. 17 is still not in the numeric group, so that gap stays as it is and I am only changing how the numbers are written. I considered introducing named constants or an enum for the type codes, which would read better still. But the meaning of each code probably lives in other code I would need to check first, and a rename touches more surface. Plain decimal is the minimal step that matches the labels already in use around them.

I have to apply the conversion consistently in all four switches: both visibility switches and both SQL-building switches, including the ones that reject "LIKE" for numeric and date types. If I miss one, the inconsistency stays. Converting a value wrongly, such as turning 0x15 into 15, would create a duplicate case label, which the compiler rejects, or a label under the wrong group, which it would not catch. Either would be a real behaviour change, so I am checking each conversion carefully. Other files in the project probably use similar hex labels, and those deserve the same look.

Since behaviour must not change, a test should pin down the current mapping. Type codes 14, 15, 16 and 18 should show the numeric box and produce "$col = value" or "$col op value". Codes 19, 20 and 21 should show the date pickers and produce the date-range or date-comparison SQL. Code 22 should show the combo box and use its SelectedIndex. Numeric and date types should still report that "LIKE" is unsupported.